The estimate panel code that handles the active cell's column and rows does not build. It compares the view type against view-type constants that this code cannot reach. It also passes named arguments to the base-row lookup, and it uses the column-header data object type by a short name that does not resolve. The panel should build and should again tell the breakdown (UCHIWAKE) view from the detail (MEISAI) view correctly. Without that, the row and column handling for the active cell, which differs between those views, cannot run at all.

Right now this handler first commits any pending cell edit. It then gets the base rows from DataControl.GetBaseMainViewAll, using named arguments isKanriRow and isCurrentRowOnly, and seeds prevBaseRow with baseRows.First(). It looks up the column header for the active column as a DObjMitsumoriColumnHeader and switches on ViewModel.ViewType against E010_MITSUMORI_VIEW_TYPE.UCHIWAKE and MEISAI. Inside the ESCOMPASS option branch, and in the default branch further down, it tests ViewType == MEISAI again. None of those names resolve here. ViewType is probably a plain int. The view-type constants the program actually uses probably live as the VIEW_TYPE enumeration in Model.E010_MitsumoriCommon, and the sibling file that builds detail views is moving to it the same way.

I will compare against (int)Model.E010_MitsumoriCommon.VIEW_TYPE.UCHIWAKE and MEISAI in all three places. Case labels on an int need constant expressions, so the casts work there and also in the two equality tests. I will not add an alias or a using static. The other file drops its using static and fully qualifies the names, and I will stay consistent with that. For the same reason I will spell out K_ESCOMPASS_COMMON_LIB.DataObject.DObject.DObjMitsumoriColumnHeader instead of touching the usings, which could create ambiguities elsewhere in this partial class. The named arguments become positional (true, true). The parameter names in the real GetBaseMainViewAll signature probably differ, so I need to confirm the parameter order still means "kanri row" and then "current row only".

The risk is the mapping between names and numbers. The enum values must equal what ViewType actually holds, or the MEISAI-only column handling is silently skipped. The First() call still throws on an empty list, and I am not changing that. A test should confirm the panel builds, and that with ViewType set to MEISAI the MEISAI-only handling in the ESCOMPASS option branch and in the default branch runs. With UCHIWAKE set, the test should confirm that only the shared handling runs.